Several names in the character motor script say the wrong thing about what they hold. The room's custom property table is called as if it were a time value. The pet summon spawn point is called a gravitation vector. The direction to the look target is called an euler. Nearest-enemy distances are a bare `f`, and the cone check has a misspelled "horisontal" parameter. Anyone reading the summoning, targeting or room-time code is misled. Rename these so the code reads correctly and tidy a redundant cast, with no change in gameplay or network behaviour.

In the room-time block, the local `currentRoomTime` holds the whole `customProperties` Hashtable of the current room. It is not a time. Only its "C1" entry is the accumulated time, and the whole table goes back through `SetCustomProperties`. Calling it `props` states what it is, and the `["C1"]` indexing still shows which entry is the time. The arithmetic and the `_isRoomTimeUpdated` guard stay exactly as they are.

In pet summoning, `gravitationVector` receives the result of `GetPetSummonPosition()`. It is compared against `Vector3.zero` to abandon the summon when no ground was found, and then passed as the spawn position to both `PhotonNetwork.Instantiate` calls. Nothing about gravity is involved, so `summonPosition` fits. The zero check keeps its meaning. Zero is still the sentinel, and I am only renaming, not changing how "no ground" is signalled.

In `RotateTo`, `targeteuler` is `lookRotation - transform.position`, a direction vector fed to `Quaternion.LookRotation`. It is not euler angles, so `toTarget` is more honest. In the two enemy-scan loops over `enemyGameUnitPlayerList` and `enemyGameUnitPokemonList`, `f` is the distance returned by `CheckGameUnit`. A non-negative value means a closer valid target. Naming it `dist` makes the `minDist = dist` update read naturally. The loops, the `>= 0f` test and the order of the scans stay the same.

`IsInCone` takes a parameter spelled `horisontalAngle`. I'll correct it to `horizontalAngle` in the signature and in the comparison `horAngle <= horizontalAngle`. This is the one rename that can reach outside a method body. If any caller passes that argument by name, the call stops compiling. The method is private to this class, so I need to search the class for named-argument calls before settling it. Positional calls are unaffected.

The vertical raycast sampling casts both operands in `(float)j / (float)(countVerticalRaycast - 1)`. Once `j` is a float, the division is already floating-point whatever `countVerticalRaycast` is, so the second cast is noise. Dropping it gives the same value for every `j`. That includes the degenerate case where `countVerticalRaycast` is 1: the divisor becomes zero and the result is the same float division by zero as before, not an integer exception, because the left operand is float. I'm deliberately not reworking that sampling or the 1.7 f eye offset. This pass is about names only.

Nothing else should have to change, since all of these are locals or a private parameter. A compile of the project is the main check. Beyond that, tests or a quick play session should confirm behaviour is identical. Summoning should still abort when `GetPetSummonPosition` returns zero and should spawn at the returned point otherwise. `IsInCone` should return the same results for the same angles. The nearest-enemy search should still pick the closest target across both lists. The room "C1" value should still be incremented by the elapsed time since the last push exactly once. `RotateTo` should still aim at the captured direction.